The first five views opened from the role screen have no way for the player to get back to the role screen by themselves. They should each have a Back button that closes the view and shows the role screen again, still on the current role. That return path should be covered by a test.

Right now the role screen test loops over the screens table. It clicks each entry, checks that the target view is shown and UIMain is hidden, and then resets by calling UIMain.Show(false) directly. That proves the views open, but it never exercises a player-facing way back. The first five views need a Back child whose click hides the parent panel through GameHelper.HidePanelPoor and then calls UIMain.Show(false), so the current role stays selected. A small component sitting on the button and using transform.parent.name keeps this generic, so I don't need a handler per view. That does assume the button is a direct child of the view root.

In the test, for i < 5 I'll click "UI/<screen>/Back" and assert that the view is hidden and UIMain is shown. For the remaining entries I keep the direct UIMain.Show(false) reset. The five view prefabs still need the Back button wired to OnClickBack.